Model processors still take the internal ModelVersionDto, even though the public Assemble.Public.Data.Projects contract now describes model versions. Callers end up converting back and forth. The processor interface should accept the public model version directly. The processor-kind enum also cannot yet express parameter-update, REST-based or "no processor" runs.

IModelProcessor declares Process and GetCategoryCount against ModelVersionDto. Elsewhere the codebase is moving DTO shapes onto the public contract types. The ViewProfile mapping already aliases Assemble.Public.Data.Projects as Public, and new tests map business objects to those contracts and back. So keeping ModelVersionDto on the processor boundary means one more mapping hop for every publish or sync. I will change both signatures to take Assemble.Public.Data.Projects.ModelVersion. I write the name out in full rather than adding a using, because this namespace already has a lot of similarly named types and the alias style used elsewhere could clash.

The enum next to the interface currently stops at Publish, Sync, Other. I will add ParameterUpdates, None and RestProcessor after Other. Appending them keeps the existing numeric values stable, which matters if those values are stored or serialized. Every IModelProcessor implementation and every caller of Process or GetCategoryCount needs to move to the new type. A test should pin down that existing enum members keep their ordinals.